The scroll map kinds that marker results are filed under have unclear names such as mmAxWhiteSchemeKind_S, _M, _L, _P, _R and _KA. Nothing in the name says which marker each one belongs to. This matters more now that the scroll map beside the vertical scrollbar can show a per-kind count summary, and tests check recorded calls by kind. The kinds for extended find 1 and 2, find references, code analyzer, spelling checker and review strings should carry names that plainly say what they are. The mapping from each marker to its own kind should stay the same.

This file has two switch statements on markerKind, one near line 141 and one near line 205. Both do the same thing: each picks the span list, such as _spansExtFind1 or _spansFindRefs, and a ScrollMapKind for that marker. The kinds used today are mmAxWhiteSchemeKind_S, _M, _L, _P, _R and _KA. They read like colour-scheme slots, not like the features they stand for. To learn that _KA means review strings you have to read this switch.

That opacity now shows up outside this file. The new scroll map margin groups its items by ScrollMapKind and prints each key with its count in the ShowInfo message box, so the user sees the enum name. The test recorder also builds strings like "add " + kind + ..." and "clear " + kind. So the kind names become visible text and test expectations, and they should describe the marker: extended find 1, extended find 2, find references, code analyzer, spelling checker and review strings.

I could drop the second value and derive the scroll map kind from MarkerKind, or pull both switches into one lookup. I'm keeping the switches and only changing which enum members they name. That keeps this change a pure rename, and the span-list selection, which is what the taggers really depend on, stays exactly as it is. Both switches must get the same new names. If they drift, an add could go to one kind and the matching clear to another. The markerAutoText case, and anything after it, keeps whatever kind it uses now; I'm not touching it.

The enum itself is defined elsewhere and has to gain these descriptive members. Every other reference to the old mmAxWhiteScheme names probably needs updating too, and I still need to search for them. Clear(kind) removes every item whose kind matches, so the six marker kinds must stay distinct values. Otherwise clearing spelling results would also wipe find-reference marks. I should also check whether any ScrollMapKind value is stored or compared by number anywhere. If it is, new members must not change the numbers those places depend on.

A test should drive the marker spans provider against a recording scroll map accessor. For each marker kind, it should assert that adding spans records an "add" with the matching descriptive kind plus the right start and length. It should also assert that clearing records a "clear" for that same kind only. Covering both code paths that hold the switch pins down that they agree.